The xUnit test methods in the match, rule and start-page test classes all begin with a numeric prefix such as J2_, J8_ or J14_. These numbers mean nothing to someone reading a test report, and the names can't be reordered or extended cleanly. Rename the tests so each name is only a plain sentence describing the behaviour it checks. Where a name is too vague, like the one for renaming, make it say what is expected. Test bodies and behaviour stay the same.

Today every [Fact] in MatchTests, RuleTests and StartPageTests starts with a J-number. The MatchTests facts are J2, J8 through J13, and J15. The others are J14 in RuleTests and J1, J3 through J7 in StartPageTests. The rest of most names already reads as a sentence, for example "challenge_word_is_collected_in_order" or "the_finger_steers_the_player". So the prefix is the only noise. It ties the tests to a numbering scheme whose meaning I can't see from these files. Since xUnit doesn't order tests by name, the prefixes don't control execution order either.

My plan is to drop the prefix and capitalise the first word, giving names like Opponents_picked_on_the_start_page_play_the_match and Eyes_blink_and_fps_shows. Dropping the prefix alone is enough for most names. The exception is J4_rename. Without its prefix it would just be "Rename", which says nothing about the outcome. I'll change it to Rename_shows_success_and_the_new_name, describing what I expect it checks. Before settling on that wording I still need to confirm it against the assertions in that test. I'm not renumbering or introducing traits or categories, because a readable name is all the reader needs.

Only method names change, so class names, the Game base class, StartMatch and Program helpers, and the test bodies stay as they are. I should search the project for any other references to the old J-names, such as filter strings in build scripts or documentation. Those references would probably break silently when tests stop matching a filter. To verify, I'll confirm that the same number of tests is discovered and that all of them still pass under their new names.